The "too large to be represented as an Int32" error messages for the FileLength and Position getters, and for the entry's uncompressed and compressed sizes, are written as separate literal strings in each getter. Gather them in one shared place so the wording stays consistent and localization keys don't drift apart.

Today the FileLength getter throws a ZipFileException when _fileLength exceeds Int32.MaxValue, and the Position getter does the same when BytesProcessed does. Each passes its own literal string to Localizer.Localize. The entry class builds its SizeUncompressed and SizeCompressed messages the same way. Because Localizer.Localize probably looks strings up by their text, any small edit to one literal silently breaks its translation. I want C1ZipFile to own these texts as shared constants, LengthTooLargeMessage and PositionTooLargeMessage here, plus the two size messages used by the entry class.

The check conditions and the (int) casts stay exactly as they are. Only the source of the string changes. The constants must keep the current wording, "use LengthLong instead" and "use PositionLong instead", so existing localization entries still match. A test should read past the 2 GB boundary and confirm that the thrown message text is the same as before, and that FileLengthLong and PositionLong still return the full value.